Right now, when a feed call goes out, any files the call attached beforehand (the article's images for an Amazon listing feed) are dropped as the upload files are reset, so only the packed payload gets sent. Images for a listing need to be uploaded along with the feed.

Before it builds the request, the execute path clears the state, calls _callUploadDataManager.ClearUploadFiles(), and, when GzipFileUpload is set, repacks the payload through GzipNutzdaten. The clear throws away everything that was registered earlier as an upload file. That includes the images the feed call has put there, and the image setter names items by the same key the call uploads them under. I still want data.gz rebuilt from scratch each time, because it comes from GzipFileUpload. Skipping the clear would risk sending an old packed payload.

My plan is to take a snapshot of GetAllUploadFiles() without the "data.gz" entry, clear, gzip, and then add every entry in the snapshot back with AddUploadFile under its original key. The snapshot needs ToList so it is not evaluated lazily after the clear. This also needs System.Linq. A test should check that an image added before execute is still there together with a fresh data.gz, and that only one data.gz is present.